When a product structure is saved, the cost screen (FrmCos01) does not cost its rows correctly. Materials and raw materials in a structure should be costed as raw material. Everything else, such as services, should be costed as packaging. The structure's own row should also count as raw material, because the explosion treats a material that has a structure of its own that way, and that row carries the process and mould the cost uses. Today the saved rows do not record this. Saving or re-saving a structure should leave every row correctly classified, in both AdminPAQ and SQL installations.

When the structure is saved, the code writes to Estruc_Producto in two places. If chkEstructuraExistente is checked, it inserts the structure's own row with padre '0', the product and mould, process, optimum level, weights, range, RetirarMP and FORMULA '0'. Otherwise it updates that row's optimum level, weights, range, mould and process. It then walks grdContDatos. Rows not yet stored (Gravado = "0") are inserted with their comp_mt, quantity, RetirarMP and formula code. Rows already stored get their CANTIDAD, comp_mt and RetirarMP updated. None of these statements touches clasifi_presi. That column is what FrmCos01 uses to decide whether a row is costed as raw material or as packaging, so rows written here probably end up with whatever default the column has. Classification then goes wrong for materials and for the structure row.

I see two ways to fix this. One is to have FrmCos01 work out the classification from comp_mt at costing time. The other is to store the flag when the row is written. I prefer storing it. The cost screen already reads clasifi_presi, and the explosion reads the same flag for a material that has a structure of its own (section 1). Setting it at save time keeps every reader consistent without touching the costing logic. The rule is simple. The structure's own row is always raw material. A component row is raw material when its trimmed comp_mt equals MATERIAL (PT, 1) or MATERIA_PRIMA (MP, 3). Anything else, services (comp_mt "7") included, is packaging.

The literal has to follow the same convention RetirarMP already uses here: ".T."/".F." when OdbConnection.sTipoSistema is "AdminPAQ", and "1"/"0" otherwise. The value goes into the SQL unquoted, exactly like strValorRetirarMP. On the structure-row path, the variable I declare inside the checked branch is not visible in the Else branch, so the update there uses an inline If to pick the true literal. In the loop, I compute the flag once per row, before the insert/update decision, so both paths use the same value.

The update paths matter as much as the inserts. A structure saved before this fix only gets its flag when it is saved again. So the UPDATE of an existing structure row has to set clasifi_presi too, and so does the UPDATE of already stored component rows. There is also a second edge case: a user can change a stored row's comp_mt from a material section to something else, or the other way round. Because I put clasifi_presi in the same UPDATE that writes comp_mt, the flag always follows the current section rather than the one the row was first saved with. I trim comp_mt before comparing, since the stored value may carry padding.

I still need to confirm that Estruc_Producto actually has clasifi_presi in both back ends: the AdminPAQ .dbf and the SQL table. The INSERT and UPDATE statements fail outright if it is missing. I also need to check that FrmCos01 treats true as raw material and false as packaging, as I am assuming. Any other screen that inserts into Estruc_Producto probably needs the same treatment, and that needs a look.

A test should save a new structure with chkEstructuraExistente checked and with a MATERIAL row, a MATERIA_PRIMA row and a service row. It should then check that the structure row and the two material rows are flagged true and the service row false. This should run under both an AdminPAQ and a SQL configuration to confirm the literals. A second test should re-save the same structure after changing a row's comp_mt from MATERIAL to a non-material section, and check that the flag flips to false. It should also check that the structure row's flag is still true after the update path runs.